The Play tab fetches client data through two different services. It takes the client manifest, the latest client build and the update check from the update service, but other game data from the game API service. The Play tab should get all client manifest, version and update information from the game API, so one source decides what gets installed and when an update is offered.

Right now PlayTabViewModel holds an UpdateService in _updates and uses it in three places. The install/sync path calls GetClientManifestAsync and, when there is no manifest or it has no files, falls back to GetLatestClientAsync and its FileUrl. CheckUpdateAsync calls CheckClientUpdateAsync with _settings.ClientVersion. It also already holds _gameApi for other calls. So client data comes from two services, and they may disagree about the current version.

I point all three calls at _gameApi: GetManifestAsync, GetLatestVersionAsync and CheckUpdateAsync. Then I drop the field and the constructor parameter altogether, rather than keeping it for the launcher's own updates, because this view model has no other use for it. The surrounding logic stays the same: the `manifest != null && Files.Count > 0` check, the throw when `latest?.FileUrl` is null, and `update?.NeedsUpdate == true` setting HasUpdate. That means the GameApiService return types probably need those same members (Files, FileUrl, NeedsUpdate), and I need to confirm that. The constructor signature changes, so the DI registration or whatever builds this view model must be updated. I also need to check whether UpdateService still has other callers. A test should check that an empty manifest still falls back to the latest-version download, that a null FileUrl still throws, and that HasUpdate is set only when NeedsUpdate is true.